Charts drawn during a session are not recorded in the session list, so they cannot be picked again and redrawn later in the run. After a chart is drawn, it should be saved to the session file and appear in the session list. Redrawing it from there should give the same planetary positions.

Today a radix chart is computed and drawn, and the test checks the Sun and Moon longitudes in sA and the "HOROSKOP RADIX" title. Nothing keeps the result afterwards. I am adding a routine, spisbiezacy, that opens Biezacy.dat as a shared random-access file the first time it runs, tracked by BiezNum. It copies the personal data, planets, yesterday's positions, retrograde flags and houses into one Biezacy record. It also adds a line to frmDane's cboBiezacaPamiec that ends in the record number. The drawing path still needs a look to confirm it calls this routine after each chart.

The test should pin down the full round trip. The last combo item must end with "[" & BiezacyRecord & "]". Then I set sbf to that record, zero s(1) and s(2) and call wykreslbiezacy. That reload must give back the Sun at 250.88 and the Moon at 133.53, each within 1. This proves the stored strings parse back to numbers and not only that a line was listed.